The roamer AI's sensing code is hard to read because its locals have meaningless names. There is a list simply called "list" and a boolean called "flag". Anyone tuning how a roamer picks a human to shadow, or when it copies that human's horizontal input, has to reverse-engineer what each variable means. The locals should describe their role, and behaviour must stay exactly as it is.

In RoamerFeeler, when myMark is null the code walks the four player slots. It collects each index whose pHuman entry is true and whose pBrain entry is non-null, then picks one at random as the mark. Otherwise, when the brain isn't trying to dash, it sets a boolean if the mark is pressing left or right and the 4-unit linecast that way against navigationLayermask is clear. The boolean is also set if the roamer is at or beyond the camera limit on the opposite side. When it is set, it copies myMark.bodyHorzInput. The collection is really the living human players, and the boolean means "follow the mark". So I'll call them livingHumans and followMark. I'm doing the same sweep in RoamerControl and RoamerDangerZoneScript, where num, num2, flag, array and component get similar treatment.

I'm keeping this a pure rename on purpose. I could fold the boolean straight into the if, or pull the long linecast condition into a helper. Either would make the change harder to review as behaviour-preserving, so I'm deferring that. The existing comment already explains the condition. The renamed locals have to stay unique within their scopes. It's probably worth a compile and a quick play session. A roamer should still pick only a living human as its mark, copy the mark's input only when the 4 units that way are clear, and still follow the mark's input when it is past the camera edge on the other side.